When the pump (pre-drainage) area is computed, its stored depressed gas values come out swapped. The gas content lands in the pressure attribute and the computed pressure lands in the content attribute. Anything that reads these attributes gets the wrong quantity. The two attributes should each hold their own value.

In the pump-area loop, PumpGasContentIn1TCoal is the gas content per tonne of coal. PumpDescendGasP is the pressure that PointGasValueForecast.GetGasPFromCByAdsorbConstant derives from that content. The code then writes the content, PumpGasContentIn1TCoal1, into "DepressedGasP" and the pressure, objPumpDescendGasP, into "DepressedGasC". That is a plain mix-up of field names. The fix is to swap the two FindField targets so content goes to DepressedGasC and pressure to DepressedGasP. The calculation itself and the per-feature Store call stay as they are.

This matters more now because the isoline generator's protected-seam states are being switched to read DepressedGasP and DepressedGasC instead of GasP and GasC. With the values swapped, pressure isolines would be drawn from content. Other code that already reads these fields may also be affected and probably needs a look. A test should run the area calculation with known parameters. It should check that DepressedGasP equals the adsorption-constant pressure for the stored DepressedGasC, not the content value itself.